The area-level control buttons in the monitoring panel send their commands tagged as device-level. This covers the default action, point open (jog on) and point close (jog off). Each command is addressed by the current area id, so the receiver probably reads it as a command for a device with that id, and the area does not respond as intended. These commands should be sent as real-area commands.

Three handlers queue an area-wide command through DCL.GlobalVar.AddGlobalControlCmd: the default-action handler, the point-open handler and BtnDotClose_Click. Each passes GetAreaId() as the target, and each uses EControlObject.DefaultAction, PointOpen or PointClose with a 100000 timeout. A comment above the first call says the command targets the whole current area. Yet all three pass ECtrlType.E_CTRL_TYPE_DEV as the control type. The target id and the type therefore disagree, and whoever consumes the queue probably resolves the id as a device. The fix is to pass ECtrlType.ctRealArea in all three calls. Every other argument stays as it is, including the 0 or 1 in the second position.

I am keeping one call per button and not factoring them into a shared helper. The change is only in the type argument, and the three calls already match one another. Two things still need a look: whether other area buttons nearby use the same wrong type, and whether the command consumer handles ctRealArea for DefaultAction, PointOpen and PointClose. A test should check that clicking each button queues a command with type ctRealArea, the area id, and the expected action.